Some of the controller code is needlessly verbose. It spells out full System.Text.Json type names where short names would do, and it keeps temporary variables that are used only once. The code should read more simply, with no change to responses or behaviour.

In FireFlyController, the ApiJsonOptions field and the ApiJson helper both write System.Text.Json.JsonSerializerOptions, JsonSerializerDefaults and JsonSerializer out in full. I want the short names and a target-typed new(JsonSerializerDefaults.Web). For that, the file needs a using for System.Text.Json, and I still need to check whether it has one. I also have to confirm that no other imported namespace brings in its own JsonSerializer or JsonSerializerOptions, such as a Newtonsoft one. If one does, the short name becomes ambiguous or silently binds to the wrong type. In that case an alias is better than going back to full names. The options keep Web defaults, so camelCase output stays the same.

The root-comparison method stores Root(a) and Root(b) in locals only to compare them once. Returning Root(a) == Root(b) directly keeps the same string equality, and the earlier null return is untouched. RulesController gets the same inlining of a single-use SourceReport into Remember. Tests should pin down that camelCase property names and status codes are unchanged, and that the root comparison gives the same results for matching and differing roots.